No test covers changing a buy price when the special price window is opened from the daily prices window of the stay list. If a user sets a private buy accommodation price there and saves it, the new amount should be stored on the reservation, and each night's daily buy price should be recalculated to match. Without a test, a regression here would go unnoticed, and it affects what is paid to hotels.

The special price tests already hold the building blocks I need: Stay makes a stored four-night stay at TUI/Sun Beach from 2031-06-05, Price gives it a contract and a buy accommodation line, Lines reads the form's InvoiceSource list, and Save clicks barButtonItem1. They are private today, so I make those four internal and reuse them rather than copy them. That way this test works on the same fixture the special price tests pin down. The path I want to cover goes through the stay list. In ListStays for June 2031, barButtonItem29 opens ResDailyDetailList. In that window, barButtonItem4 is expected to close it and open the special price form. So the Dialogs.Answer callback must handle both forms: on the daily list it clicks the button and returns, and on the next form it edits the line.

On the special price form I pick the buy accommodation line, which is ServiceType 1, BuySale 0 and RoundTrip 0. I mark it PrivatePrice = 1, set the amount to 800, and save. Any exception is kept and the form is closed, so a failure shows up as an assertion and does not leave a dialog hanging. I assert that no unexpected dialogs were shown. I also assert that the stored BuyAmount is 800 and that the four buy nights from GetPriceDaily are each 200. An even split across the four nights is the recalculation I want to pin down.